The story map tests hard-code the area size as 13 * 13 when they check how many tiles an area has. If the area dimensions ever change, these checks drift out of step. The tests should take the area size from the map's own definition.

The tests for the starting area and for the explored west area both assert that tiles.Count equals 13 * 13. That literal duplicates a fact the map already owns. StoryMap exposes AREA_WIDTH and AREA_HEIGHT, and the assertions should be written in terms of those. The same cleanup is happening elsewhere, where a zeppelin test's literal 480 is replaced by GameSparksControl.ZeppelinSeconds.

I am only replacing the tile-count literals. The coordinate in map.GetTile(0, -13) also looks tied to the area width. I leave it alone for now, because it is a position rather than a count, and changing it would need checking how areas are laid out. The other expectations, such as the idAreas count of 8 and east.level of 3, stay as they are. The tests should still pin down that every explored area holds exactly width times height tiles.